The command-line driver only knows `click`, and flipping a toggle is mentioned as a side note in the help text for that command. Scripts that flip toggles read as plain clicks. Users want a `toggle PATH` command so that scripts say what they mean, with the help text listing it separately.

Right now the command loop sends `click` to EngineHost.Click(rest) and prints either "clicked" or "cannot click" followed by the path. The header comment folds toggles into that line with "(toggles flip)". A toggle is flipped by the same pointer down, up and click that any UI node gets, so the engine needs no separate behaviour. What is missing is a name in the command vocabulary that makes scripts readable. The simplest fix is to add a `toggle` case that falls through to the `click` case. I don't want a separate toggle call on EngineHost, since the input sequence is identical.

The help comment needs editing as well: `click` keeps its description without the parenthetical, and a new `toggle` line says it is the same click on a toggle, which flips it. The output messages still say "clicked"/"cannot click" for both commands. Reusing the wording is acceptable, though it may read oddly after a toggle. A test should check that `toggle PATH` flips a toggle just as `click PATH` does and that an unknown path prints "cannot click".